Only the Linux options page keeps a picked picture inside its options folder. Pictures picked on other options pages, such as the Windows splash screen or the Main template image, should also be copied into that options' folder, with that path stored. Setting an icon value should store it unchanged.

Today the `option_linux_icon` setter in `GMLinuxOptionsAdapter` rewrites every value that does not start with "${" through `GetConfigFilePath`. That makes the options-folder placement a Linux-only special case, hidden in a property setter. It also turns any plain value into a config path, probably including an empty one when a page with an empty image row is saved. The other options adapters have nothing like it, so their picked images are not placed in their folders.

The better place for this is the settings editor's copy step. There, `ImageCopyInfo` already carries the source and the fixed destination. It can resolve the destination through `optionsId?.GetConfigFilePath(destPath)`, and fall back to the plain `destPath` for preferences that have no options behind them. That covers every options page at once. Because only picked files go through this path, values that are typed in or empty stay as they are. So the setter becomes a plain assignment, and the class comment loses its remark about copied icons.

Tests should check several things:
- pressing OK on a page with empty image rows still saves its other rows and leaves the image option as "";
- pictures picked on the Windows and Main pages end up under `${options_dir}/windows/...` and `${options_dir}/main/...` with identical bytes;
- reopening the editor shows the copied image.